When the settings tool is started a second time while it is already running, nothing visible happens. The second start should instead bring the running tool's window to the front, so users can find the tool rather than wondering why it did not open.

The view model subscribes to WindowMessageAsObservable and today acts on just one case. A process message with wParam zero calls Shutdown(), and every other wParam is dropped. A second start can probably reach the running tool with the registered process message, since a poster could find the hidden receive window by its title. Without a branch for a nonzero value, though, that message does nothing. I am adding an else-if that compares wParam with ProcessOperation.ShowThisApp, cast through int to IntPtr, and calls Activate() on Application.Current.MainWindow. The null-conditional covers the case where no main window exists yet.

I am keeping the wParam-zero close path ahead of the new branch, so its behaviour does not change. Unknown values are still ignored. The second-start code that posts the message and then exits still needs a look. A test should check three things: ShowThisApp activates the window, zero still shuts down, and other values do nothing.